Touching the screen above the top row of the Main menu or the Settings menu is not rejected the way a touch below the bottom line is. The row index runs past the last option and still gets turned into a selected option. A touch above either menu should be ignored cleanly, so no out-of-range option is ever set.

Both touch handlers compute a row y and an offset x from the distance above the bottom line, which is ScreenHeight - 80 - 1. Today the only guard is that x falls within one row height and is not negative. A touch below the bottom line gives a negative remainder and is dropped. A touch above the top row passes the guard, though, because y just keeps growing. In the Main menu that gives mSelectedOption = 4 - y, or the trial-mode equivalent, which comes out as an out-of-range or negative value. The existing comment relies on no switch case matching it. That is fragile, because the bad value is still stored and may drive highlighting or later logic.

I'd rather reject the touch at the guard than clamp the index or add a default case. Then both edges are handled the same way and mSelectedOption is never written with garbage. The Main menu has an extra row when Guide.IsTrialMode is true, so its upper bound is 5 there and 4 otherwise. The Settings menu has rows 0 to 4. I'm updating the comment to match. A test should pin down that a touch one row above the top leaves mSelectedOption unchanged in both menus and both modes, and that touches on the top row still select it.